In HidePanel and ShowPanel, each loop copies its index into a separate local before using it. That copy does nothing and makes a reader hunt for a closure that is never there. The loops should index the arrays directly so the code reads plainly, and the panel animations must behave exactly as they do now.

Both HidePanel and ShowPanel loop over HideShowPanels. Each pass copies the loop counter into a local int ii and uses ii to index HideShowPanels, HidePanelPositions or ShowPanelPositions before calling DOAnchorPos with 0.5f and Ease.OutQuint. Copying the index like that is the usual guard when a lambda captures the loop variable and runs later, perhaps as a tween callback. Here nothing captures it. The index is read straight away, in the same pass, as an argument. So ii is dead weight that suggests a capture hazard that isn't there.

I'm dropping the copy and indexing with i in both loops. The arrays, durations, easing and the MaterialTransform and MaterialPanel calls stay exactly as they are, so behaviour doesn't change. If a callback such as OnComplete is added to these tweens later and reads the index, the local copy will need to come back. No new test is really needed. A quick check that the panels still slide to the matching hide and show positions is enough.